The routine that deserializes typed values from a byte buffer keeps its two temporary arrays in variables named bb1 and bb2. The first holds the bytes of the encoded length and the second holds the value payload, but nothing in those names says so. Sitting next to the buffer bb, they are easy to mix up, which makes the parsing loop and the type switch harder to read and review. The variables should get names that describe what they hold. Behaviour must not change: the same bytes are read, the same checks run, and the same values come back for each DbType.

The loop reads one byte as a length, then, if it is nonzero, fills bb1 with that many bytes from tmp. It converts the first four of them with BitConverter.ToInt32 into len, then reads len bytes into bb2. start advances after each read, and a short read throws "Wrong bytes are readed". A switch on (DbType)type then turns bb2 into a float, double, UTF-8 string, DTime, integer, boolean, or the raw array for Object. The logic works. The trouble is that bb1, bb2 and the outer bb differ by one character, and the reader has to trace the reads to learn which is the size prefix and which is the data.

I'll rename bb1 to lengthBytes and bb2 to valueBytes. Those names state each array's role at every use, including the String case's null-or-empty check and the Object case, which returns the array itself. I'm keeping the structure as it is. I won't extract a helper or switch to BinaryReader, even though the shape invites it, because the goal is readability with no behavioural risk. The same reasoning covers the small local renames happening alongside this in the number-to-text helper, the login form launcher and the signature pad thumbnail code.

Edge cases stay as they are. When length is 0, both arrays stay null. The String case still yields "" for null, while the numeric conversions would still get a null array for that input, just as before. I'm not changing that here. The error message text and the start >= bb.Length check stay exactly as written. Every occurrence inside the method has to be renamed together. A leftover bb2 would simply fail to compile, so the compiler catches any slip. Because both arrays are locals, nothing outside the method refers to them.

No new test is strictly needed, since this is a pure rename. If a round-trip test for this serializer already exists, it should keep passing unchanged. If not, a useful one would encode one value of each DbType, including an empty string and a byte array for Object, and check that deserialization returns equal values. That pins down that the renamed reads still pull the length prefix and the payload in the right order.